The dispatcher helper's InvokeAsync name reads like the framework's own Dispatcher method and implies different semantics. Call sites across the client should use the helper's RunAsync name instead, so the code is clearer. Marshalling of work onto the UI thread must keep working as it does now.

In this data-layer helper, both query paths have a finally block that clears subject.IsBusy. They do not set it directly. They queue the write through DispatcherHelper.InvokeAsync, because the End call may complete on a worker thread. The same helper call appears throughout the client: view models, views, the App error handler, the service layer and the paging loaders. So this is not a local fix. I am moving every caller to DispatcherHelper.RunAsync in one pass and leaving no InvokeAsync call sites behind. The helper itself still needs a look to confirm that RunAsync keeps the same fire-and-forget queuing behaviour.

I am not changing the logic in these finally blocks. Each one still clears IsBusy on the UI thread after both success and failure. The second path still falls through to its trailing return when an exception was swallowed. A test should cover a call whose End completes off the UI thread and throws. It should check that IsBusy still ends up false once the dispatcher queue drains.